Units today keep their extension flag, description and tree order in protected fields only. Callers cannot read or set them, and they never travel in attribute messages, so clients cannot show or change them. Callers also have no common way to find the top of the tree a unit belongs to, such as the domain above a camera. Each of them walks ParentUuid by hand.

The Unit class stores m_bExtension, m_strDescription and m_nOrder as protected fields, and nothing exposes them. The JSON contract resolver picks the members to send by their MessageDistributor flags, so these values are probably never sent out. I will add three plain properties, Extension, Description and Order, each marked MessageDistributor(MessageType.Attribute). They then go out with the other attribute members and are not mixed into Registration, Configuration or Status messages. Order is a ulong where a smaller value sorts higher in the tree, and I will note that in a doc comment.

For the tree root I want a static helper that takes the DataCenter and a uuid. It calls GetChannel and follows ParentUuid upward, remembering the last unit it found. FindParentChannel cannot do this job because it searches for a specific channel type, and I want the topmost ancestor whatever its type. There are several edge cases. If the start uuid is unknown, the helper returns that uuid. If a ParentUuid points to a missing unit, the walk stops at the last unit it resolved. If the data holds a parent cycle, the loop must not spin forever, so I will cap the walk at 64 steps. A test should build a domain, then a recorder under it, then a camera under the recorder, and assert that the root of the camera is the domain's uuid. The DataCenter tests do this.